The save/load round-trip test only checks part of what a save should restore. It never picks up the coin ahead of the start tile, and it never leaves the start tile, so two kinds of saved state go untested. The first is a collected object that should stay gone. The second is the "Start_Left" speech that should stay ended. Loading could also log "Prefab not found" and the test would still pass. I want the test to cover these cases, and to show that the restored world still works: after a load, the chest on (0, 1) should open, because the coin is gone.

Today the test starts a new game, sets the master volume, and presses S and W. It walks to the save point, saves, opens the pause menu, and loads. It checks that loading starts with KQOK false, waits until IsLoading clears, and then checks the pause menu, the crate and OpenCrate position, the ended ChangeObject on Tile_2_1, the music and the volume. The start tile's speech and the coin never come into it, so their saved state could be lost without any failure. Any warning logged during the load also goes straight to the console, where nothing checks it.

I'll press Space first to pick up the coin. Leaving the start tile then fires Start_Left. After the load I'll assert that Tile_1_1's LocalizedSpeak is ended and that the Coin object is missing from exploration. A missing prefab at load time is probably skipped with only a log line, so checking object state alone could miss it. Instead I'll point UnityEngine.Debug.Sink at a list for the loading steps only. I'll reset it to Console.WriteLine in a finally block, so a failed assertion inside cannot leave the sink redirected for later tests. The "Prefab not found" assertion goes after the finally block.

Checking flags is not enough, so I also want a behaviour check. After a short wait for the controls to free up, the player steps back to (1, 1) and turns toward the chest on (0, 1), then presses Space. The lines heard over 3 seconds should be exactly Rug_Leaves followed by Chest_Opens. ExplorationTests.Heard already collects these lines; it is private, so it has to become internal to be reused here.

This probably depends on the scene builders giving saved components stable state ids. I think that without stable ids, the restored state would not match up with the objects on reload, and that may be where the prefab warning comes from. So the Scenes helpers need to assign ids per object in component order, matching the scene file. Those ids still need checking against the scene data, because a wrong order would pass state to the wrong component.